When the server refuses to save a child's details, the child form still behaves as if the save succeeded: it closes and reports success. The user gets no warning that nothing was stored. The form should stay open and show a failure message instead. If the failure comes from a connection problem, the message should point the user to their internet connection. A second problem: a photo picked in a child form that is then left with the back key gets sent with the next child the user adds. It should be dropped.

In the save handler, the worker thread splits the server reply into parts and only checks for the repeated-name case. Every other reply goes down the success path, which clears ImageChanged and calls SetResult(Result.Ok). A refusal or a network error is therefore treated as a save. I'll add a Failed flag next to RepeatName. It is set when parts[0] does not parse as an int, or parses to a value of zero or below. On the UI side, Failed shows a toast and leaves the activity open. A reply of "-3" gets the connection message. Anything else gets "ثبت اطلاعات فرزند ناموفق بود." I test the id itself rather than listing known error codes, so that any reply that is not a positive id counts as a failure.

For the photo, OnBackPressed only calls Finish and leaves ImageChanged as it was. Since a stale picture reaches the next new child, that flag is probably shared beyond one form instance. Resetting it in OnBackPressed is the smallest fix. Whether other exits also need the reset still needs a look.

The existing test for a refused delete can cover the edit case first. It renames the child and confirms. It then waits for the failure toast and asserts that ChildInfoActivity is still current and the stored name is still "سینا". After that it moves on to the delete. The photo test picks a gallery picture, presses back, adds "سارا" without choosing a photo, and asserts that her Image is null.